The team-setting cmdlet filters out hidden settings with a bare literal "3" for ExposeLevel, typed separately in each WHERE clause. The adapter and team-setting cmdlets repeat the same number, so the hidden-setting rule lives in several places with nothing linking them. The parameter-conflict check is also wordy, building throwaway flags and object arrays for each pair of parameters. I want the hidden-setting filter to use the project's shared definition of "hidden" so all cmdlets stay in agreement. I also want the conflict check made easier to read. Behaviour must not change.

Right now the query-building block picks one of three WHERE clauses for IANet_TeamSetting. It filters on RegistryKeyword if that is given, otherwise on DisplayName if that is given, otherwise on ParentId alone. Each clause also carries ExposeLevel != "3" to drop hidden settings. That "3" is a magic value. The adapter settings cmdlets and the set-team-setting cmdlet write the same comparison as 3.ToString(), with no link between the copies. If the meaning of a hidden expose level ever changes, someone has to find every copy, and a missed one makes cmdlets disagree about which settings a user can see.

The sibling cmdlets are being moved onto a shared constant, Constants.HIDDEN_SETTING, so I will use it here too, in all three branches. I call .ToString() on it because WQLWhereFormat takes string values. This assumes HIDDEN_SETTING is a number whose string form is "3". I should check its definition, because if it is not exactly "3" the filter changes and hidden settings could leak into output. The operators ("=", "!=") and combinators ("AND") stay the same, so the generated WQL should be byte-for-byte what it is now.

CheckForConflictingParameters sets a CheckAll flag to false, wraps the two parameters in an object[], stores the result in Valid, then tests it. It does this twice, reusing the variables. I would rather call CommonCode.MutuallyExclusive(false, a, b) inline inside the if. That passes the parameters directly instead of through a hand-built array, so MutuallyExclusive probably takes a params object[] as its second parameter; I need to confirm that before relying on it. One catch is that a null argument would bind to the whole array instead of to an element. Here there are two arguments, so each is wrapped as an element even when null, and nulls still reach the function as elements. Both checks still throw OutputMessages.InvalidParameterSet, and the TeamName/piped-teams pair and the DisplayName/RegistryKeyword pair are checked in the same order as before.

I am not using a local const in this file, which the code's structure might suggest. A local value would just recreate the per-file duplication. The shared constant is the single source the other cmdlets are being moved onto.

Tests should confirm the cmdlet still excludes settings whose ExposeLevel is the hidden value in all three query paths: by keyword, by display name, and with no filter. They should confirm visible settings still come back. They should also confirm that giving both a team name and piped teams, or both DisplayName and RegistryKeyword, still throws InvalidParameterSet, and that giving only one of each does not.